The simulated H800 unit the tests drive does not act like the real one in two places. When Road EQ setup runs, the real unit switches Road EQ on in mode 1 by itself (the program never sends a mode Set) and keeps the speakers it measured. A cancel turns it back off. The simulation leaves its memory image alone. Measurement captures also ignore the unit's time correction, so the delays found always look equal. The simulation should reflect both behaviours, and the tests should check them. Otherwise regressions in Road EQ setup and delay measurement go unnoticed.

The Road EQ setup test opens the main menu and drives cBtn_RoadEQ_Setup_Click twice, once to finish and once to cancel while measuring. After that it checks ApplicationSettings (RoadEQ_OnOff, RoadEQ_Mode and RoadEQ_OutputSystem), that the cancel run ends with "Cancel", and then that GetSetupStatus reports 0 after the cancel. Nothing checks the unit's own state, the allFunc image that the test reaches through Field(Unit, "allFunc"). The program never sends a mode Set, so the unit itself must turn Road EQ on in mode 1 and save the measured speakers. Whether the simulated unit does that is not tested today, and probably not done either.

I plan to make the simulated unit write these values when setup ends. The Road EQ on flag goes to byte 49 of the image, and the seven speaker bytes starting at 24 are copied to the seven starting at 1035. On cancel, byte 49 goes back to 0. The test first checks byte 49 is 1 and that the two seven-byte ranges match. It then clears byte 49 itself before the cancel run and expects 0 afterwards. Without that clear the final check could pass only because the earlier run never cleared the flag. Because the test now changes shared unit memory, I clone the image at the start and copy it back in the finally block before Reset(menu). That keeps later tests unaffected.

The measurement test sets only the front speakers (front left and right measured) and records a full IMPRINT run. The simulated captures currently carry no time correction, so the delays the Manager computes do not show any per-channel offset. I want the device simulation to apply a time-correction delay to the captured signal for a given speaker code. That needs a way to set the delay per speaker and to clear it. I set 1.00 ms on FRONT_HIGH_L, matching the comment that the left one is measured 1 ms later. The assertion is that Manager.Delay_ms[1] minus Delay_ms[0] is 1.0 to six places. Whether index 0 maps to the left channel and index 1 to the right needs a look, since the sign depends on it. If the real unit reports the opposite sign, the check has to flip.

The correction is global device state, so it must be cleared in the finally block next to StopRecording and Reset. If it stays set, every later capture would carry the offset and other tests would fail in ways that are hard to trace.

Comparing a difference, not absolute delays, keeps the test independent of the base latency of the simulated path. A tolerance of six digits is fine only if the simulation shifts by exact samples and the estimator is precise. If rounding to the sample rate blurs it, that tolerance needs revisiting.